The UI test classes have comments and doc summaries that point at issue numbers, such as "issues 12 and 13", "issue 25" and "Issue 38". Those numbers mean nothing to someone reading the tests without the tracker, and they go stale. The comments should describe what each test covers in its own words, with no issue references.

In SelectionTests, the class summary says the tests cover the selection day and its planning "(issues 12 and 13)". The comment on the desk-list dates carries "(issue 25)", and the summary of the desk 3 show-button test opens with "Issue 38,". The other test classes do the same: movement, registration and selection setup each cite issues 8, 9, 13, 19, 23, 24 or 28. The text around each reference already says what is being tested, so the numbers add nothing a reader can use. I'll remove them across all the test files rather than replace them with another kind of label.

Where a sentence starts with the issue number, as with "Issue 38, desk 3:" and "Issue 28: the transfer letters", I'll capitalise the word that now leads it so it still reads as a sentence. This touches only comments. Data, assertions and dates like ListDay and ExemptionDay stay exactly as they are, so no new test is needed. The existing tests should simply still build and pass.